The cloud-removal shake in WaveBackAndForth cannot be detected while it runs. The component's own state should show whether a shake is in progress, so other logic can react to it, for example by not starting or interfering with a second shake. Today that is not possible.

Right now ShakeShakeShakeToRemoveClouds marks its run only by setting loadingScreen.levelIsGenerating to true at the start and back to false once transform.localPosition is restored to truePos. That flag belongs to the loading screen and means "level generation". It says nothing specific about this component being mid-shake. So anything that needs to know whether a shake is running has no reliable signal local to this object.

I'll set the component's shaking field to true as the coroutine begins and back to false right where the position is restored, beside the existing levelIsGenerating toggles. I'm reusing that field rather than adding a new one. Its declaration and the code that reads it, probably Update or whatever starts the shake, still need a look to confirm they work with this. One edge case: if the coroutine is stopped or the object is disabled mid-shake, shaking stays true, just as levelIsGenerating already would. A test should check that shaking is true during the waits and false once truePos is restored.